On the daily report page, the employee and company lists ignore the branches a user is permitted to see, so people see and report on staff from other branches. The page's filter settings also leak between users' requests. A user whose rights lookup fails can still stay on the page instead of being sent to the welcome page. The language checks are unreliable, so the Persian date panel and the per-language report viewer are not always chosen. The report's end date is wrong. Every list should respect the user's branch permissions, and each of these behaviours should work reliably.

The page keeps qry1 through qry4 as static fields. Those filter fragments are built for one user and then pasted into the employee queries, but a static field is shared by every request in the application. One user's filter can therefore end up in another user's query. They need to be ordinary instance fields, so each request builds its own. Only qry4 gets an initial empty string, so the other three start as null. Concatenating null into a string gives nothing, so this does not break the SQL.

The employee lists come from TelreVo.BusinessObject.Select_GetQuery. The statements only filter on active, ReginDate length, the qry fragments and, in the shift-list path, empid, so nothing ties them to the branches the user may see. I'll switch to Database.ExecuteTextDataTable with the session connection. I'll add a condition that branchid is in dbo.SplitString(@per, ','), with Branchid passed as a SqlParameter, not concatenated in. This applies to all three lists: the initial load, the RadioButton2 path and the shift-list path. The company list behind SelectAllCommany does the same against Mst_Branch, using Session["Branch_per"]. I still need to confirm three things. Branchid should be the same comma-separated permission string in all these places. dbo.SplitString must exist in every customer database and return an Item column. And the case where Branch_per is set to "0" should behave as intended, which probably means the user then sees only what matches branch 0, or nothing.

In the rights check, Rights_Given is declared inside the try, and the redirect to welcome.aspx is also inside it. If anything throws first, such as a null Session["uid"] or a failed lookup, the empty catch swallows it and the user stays on the page. I'll declare the flag before the try and do the redirect after the catch. Any failure then leaves the flag false and the user is sent away. This also keeps Response.Redirect's thread abort out of the empty catch.

Every check of Session["language"] compares an object with a string literal using ==. That is a reference comparison, so it only works when the stored string happens to be the same interned instance. Wrapping each one in Convert.ToString turns it into a real string comparison, and a missing session value becomes an empty string, not null. This touches the Persian panel toggle on load, the date conversion before the report runs, and the whole chain that picks a ReportViewer page by language.

The end date todt is assembled from the year and month of txtdate plus a separate Day value. That is fragile, and its meaning is unclear. The report covers a single day, so the end should be the day after fromdt. I'll parse txtdate as dd/MM/yyyy with the invariant culture, add one day and format it as yyyy/MM/d. That handles month and year rollover correctly, and CultureInfo needs System.Globalization to be imported. I should check that the single-digit day format matches what the SQL downstream expects.

Tests should pin down several behaviours. A user allowed only some branches sees only those branches' employees and companies in each listing path. Two users' filters do not cross over. A missing uid sends the user to welcome.aspx. A Persian session shows Panel6. A report on the last day of a month ends on the first of the next month.